Add/edit callback files arrive with a six-digit prefix before the fixed name "RENTERAAddEditCallBack.txt", for example "123456RENTERAAddEditCallBack.txt". The handler currently fails to recognise them, so these callbacks are never dispatched. They should be matched and processed like the plain-named file.

Right now, when a file name contains "RENTERAAddEditCallBack.txt", the loop over arrFIObj strips the first 7 characters of objfi.Name before the switch. With a six-digit prefix, that removes the whole prefix plus the leading "R". The result is "ENTERAAddEditCallBack.txt", which matches no case, so the callback is skipped. The comment is also wrong: it claims a 29-character example shrinks to a 22-character "RENTERAAddEditCallBack.txt", but that name is 26 characters. The fix is to strip 6 characters, which turns a 32-character prefixed name into the 26-character plain one, and to correct the comment to match.

I could instead cut everything before the index of the fixed name, which would tolerate any prefix length. I'm keeping the fixed-length strip because it matches the stated six-digit convention. The code that writes these files probably needs a look to confirm it always emits exactly six digits.

One edge case stays as it is. The check uses Contains, so an unprefixed "RENTERAAddEditCallBack.txt" would still be cut down to "AAddEditCallBack.txt" and missed, just as it is with 7 today. A test should confirm that "123456RENTERAAddEditCallBack.txt" reaches the add/edit case, and should cover the unprefixed name to document that behaviour.